Revisiting a friend's park after the game restarts can offer a second card pack. Within one session the friend gives only one pack, but once the game starts again a reassigned gift on the friend's buildings can carry a card pack even though the player already received that friend's pack. The pack should be a one-time reward per friend that survives restarts. After it, later visits should give currency only. The friend-park visit test should cover a revisit after the game's next start, so this cannot come back unnoticed.

In VisitingGiftManager, the coroutine that puts a new gift on a building after a tap first waits reasignationDelay. It then draws a card chance from visitCardChances only while cardsAreAssigned is false. That flag is in-memory state for the current visit. Within one session, placing a pack sets it, and later reassignments use a 0 card chance. After a restart, the flag starts out false again. The reassignment path therefore rolls for a pack as if none had ever been given. The saved gifting info already carries hasReceivedVisitingCards, which probably records that the pack from this friend was received.

The fix is to make the reassignment condition also require that hasReceivedVisitingCards is false. I prefer reading the saved flag to restoring cardsAreAssigned from the save at load. cardsAreAssigned means "a pack is placed in this visit", and "received before" is a different fact. Mixing the two could affect how the first visit's pack is placed and cleared. The initial assignment of gifts on entering the park probably already respects the saved flag, because the existing test's second visit in the same session gives no pack. I still need to check that path against a fresh start, since the saved flag is then the only guard.

The edge case that matters is the tap loop. Each tap puts another gift on its building after a short delay while the friend has gifts left for the day. So a revisit can trigger several reassignments, and every one of them must skip the card roll. The existing count check on nbRewardReceivedByPlayerId against the chances array stays inside the new condition unchanged.

The test has to span two starts, which changes who logs in as what. The next start keeps the save of the device's own login, so the player has to be the device login (LogIn with null) and the friend becomes "friend-phone". The friend logs in first, builds, and uploads. The player then sends the request by code and the friend accepts. The friend id is now taken from the friend login's return value instead of from PlayerBasicInfo. The test runs through InThePark.Starts, with the first step doing Visit and the second doing a new VisitAgain.

In Visit, the player now taps only the card pack's gift, found through the manager's cardGiver. The currency gift is left for the next start, and a helper taps through the ceremony, which is then closed. The other checks stay as before: the pack ceremony closing in the friend's park, the return to the player's own park with three entities. The friend's inventory check moves into VisitAgain, so it runs after the second session.

VisitAgain should pin down the regression directly. After the restart the player visits the friend again and taps every active gift marker, filtering on the marker button being active so hidden markers don't count. After each round the test runs long enough for reassignments and asserts that cardGiver stays null. This repeats a bounded number of times while gifts remain. At the end the player's coins must have grown, the HUD's return must bring the player home, and the friend must still find the one gift in their inventory.